The HART transaction job still uses the older communication-error and job-error names: ERR_NO_ERROR, ERR_DEVICE_ERROR, ERR_NO_DEVICE, ERR_COMMUNICATIONS_FAILED, ERR_ERROR_UNSPECIFIED, and Aborted/Canceled. These no longer match the shared COMMUNICATION_ERROR and AsyncJobErrorState definitions the rest of CommDTM now uses, so the project does not build cleanly. The job should report success, device errors, offline devices, failures, aborts and cancels with the shared values, so that callers can tell whether a transaction succeeded. Callers include the channel scan, the connect handling and the transaction response converter.

Right now the job sets transactionInfo.CommError to ERR_NO_ERROR on success. On failure it switches on e.Status: ResponseCodeError maps to ERR_DEVICE_ERROR, PolledDeviceOffline maps to ERR_NO_DEVICE, and everything else maps to ERR_COMMUNICATIONS_FAILED. An unknown job state also gets ERR_COMMUNICATIONS_FAILED. HandleAbortOrCancel uses AsyncJobErrorState.Aborted/Canceled with ERR_ERROR_UNSPECIFIED/ERR_DEVICE_ERROR. The consumers are moving to one vocabulary: NONE, NO_CONNECTION, DTM_SPECIFIC and UNKNOWN_ERROR. The scan compares against NONE instead of a bare -1. The connect path and ConvertTransactionResponse test for NONE. The HART info class treats NONE (documented as -1) as "no error". So the job has to produce those exact values, or nothing downstream reads its result correctly.

I'll map each case to the nearest shared value rather than add new members to the shared enum, because the other consumers are already written against that set. Success becomes NONE. A response-code error is a device-side, DTM-level problem, so it becomes DTM_SPECIFIC. An offline device and the generic failure both become NO_CONNECTION, and so does the unknown-state fallback. For abort and cancel I'll keep the meaning of the existing comment: abort stays "unspecified" as UNKNOWN_ERROR, and cancel stays the "device error" slot as DTM_SPECIFIC. The error states become JobAbortedByUser and JobCanceled.

There is one real loss. ERR_NO_DEVICE and ERR_COMMUNICATIONS_FAILED were distinct and now both become NO_CONNECTION, so a caller can no longer tell an offline device from a generic failure by CommError alone. e.Status and the logged trx.Error still hold that detail. The scan treats any CommError other than NONE as a reason to abort. That makes success mapping exactly to NONE the critical point: if it doesn't, every scan throws away its results. The rest of the project still needs a look for any leftover references to the old member names.

Tests should pin down that a successful transaction leaves CommError at NONE. ResponseCodeError should give DTM_SPECIFIC. PolledDeviceOffline and an unrecognised status should both give NO_CONNECTION. An abort should record JobAbortedByUser with UNKNOWN_ERROR, and a cancel should record JobCanceled with DTM_SPECIFIC. In both of those cases the transaction log should still carry ErrorCode.CommunicationError.